RegionAction's two dependency properties, RegionName and OnlyNavigateIfNotificationRefEq, are registered as if they belonged to WindowAction. Setting them on a RegionAction in XAML can fail or clash with WindowAction's own properties. They should be registered to RegionAction so that the region action can be configured reliably.

Right now RegionNameProperty and OnlyNavigateIfNotificationRefEqProperty in RegionAction call DependencyProperty.Register with typeof(WindowAction) as the owner type. This looks like a copy-paste slip. WPF keys each registration on name plus owner type. If WindowAction registers a property with the same name, probably RegionName, the type initializer throws because that name is already registered for the owner. Even when it doesn't throw, the property belongs to the wrong class. RegionAction derives from ViewAction, not from WindowAction, so the XAML parser and the binding engine can fail to resolve these properties on a RegionAction instance.

The fix is to pass typeof(RegionAction) as the owner in both registrations. I keep the names, the types and the defaults of null and false unchanged. The CLR wrappers already use these fields, so nothing else in this file needs to change. WindowAction still needs a look to confirm it owns its own registrations correctly. A test should create a RegionAction and a WindowAction in the same process, set RegionName and OnlyNavigateIfNotificationRefEq through SetValue, and check that each value reads back and that OwnerType is RegionAction.